The test doubles and host fixture in the Tests.SilentUpdate namespace (UiDouble, FactoriesDouble, SilentUpdateHost) are declared public, so they become part of the test assembly's public surface. They are internal scaffolding and should be visible only inside the test assembly.

Right now UiDouble, FactoriesDouble and SilentUpdateHost are public sealed classes. UiDouble implements ILaunchConditions with a Running field behind IsMainUIRunning. FactoriesDouble implements IProductUpdateFactories and pairs the real downloader with a UiDouble for the main-UI check. SilentUpdateHost wires the service host's update services over a LoopbackFeed and a temporary directory. None of these needs to be reachable from outside the test assembly, so I want each one to be internal sealed, with members and behaviour left as they are.

Before narrowing them I need to check a few things. ILaunchConditions and IProductUpdateFactories probably live in the product assembly and are reachable from the test assembly, since these classes already implement them, and an internal type can still implement a public interface. If SilentUpdateHost is a fixture injected into public test classes through a constructor or public member, that would trip an inconsistent-accessibility error, so those usages still need a look. LoopbackFeed and the earlier double that records launches are outside this change. Nothing at runtime changes, so a successful build and the existing silent-update tests passing are enough to confirm it.